The crystal notification badge on the sub-menu never goes away. Once it has shown a count, it stays visible even after the count drops back to zero. The badge should hide when there is nothing left to notify about, so it doesn't mislead players.

Every 60th frame (Time.frameCount % 60 == 0), the Update code in SubMenuCrystalNotifier refreshes the badge. It only calls SetNotification when GameStateController.NotificationBadges is 1 or more, and it always passes true. Nothing ever calls it with false, so once the count goes to zero the badge keeps its old state and number. That is the bug: the guard on the count hides the zero case entirely.

I'll keep the once-a-second throttle and drop the count check from the condition. Instead, I'll pass NotificationBadges >= 1 as the visibility flag on every refresh. That handles show and hide in one call, and I don't need a separate else branch that could drift apart from it. I should probably check that SetNotification with false and a count of zero hides cleanly and doesn't try to show the number. A test should drive the count from positive to zero and confirm the badge hides by the next refresh frame.